The supervisor upgrades API client does not build. Its class says it implements an overall API interface and an async interface for supervisor upgrades, but neither interface is declared, so the project fails to compile. Several sibling API clients in the namespace management area have the same gap. Callers also want these interfaces so they can mock the client in tests or inject it without depending on the concrete class. The wanted outcome is that the client compiles and can be used through the usual Sync, Async and combined interfaces, like the other API clients.

The class VcenterNamespaceManagementSoftwareSupervisorsUpgradesApi declares that it implements IDisposable, IVcenterNamespaceManagementSoftwareSupervisorsUpgradesApi, IVcenterNamespaceManagementSoftwareSupervisorsUpgradesApiSync, IApiAccessor and IVcenterNamespaceManagementSoftwareSupervisorsUpgradesApiAsync. In this file only the class follows the namespace opening, so the combined and async interfaces have no declaration and the compiler cannot resolve them. The Sync interface is probably declared nearby, but I still need to confirm it really exists and what its members look like before I rely on it.

The fix is to declare the two missing interfaces just before the class and leave the class declaration alone. The other approach the code allows is to drop the interface references from the class's base list. I'm not doing that. It would remove the abstraction consumers use for mocking and dependency injection, and it would make this client different from its siblings. In the other files I'm touching, the storage policies and access grants and container image registries clients, the fix is the same kind: add the missing interface declarations.

The async interface has to match what the class already implements, or the build just fails with a different error. I'm adding four members. VcenterNamespaceManagementSoftwareSupervisorsUpgradesGetAsync takes a string supervisor and returns a task of VcenterNamespaceManagementSoftwareSupervisorsUpgradesInfo. Its WithHttpInfo variant returns a task of ApiResponse wrapping the same type. VcenterNamespaceManagementSoftwareSupervisorsUpgradesListAsync takes an optional List<string> supervisors and returns a task of VcenterNamespaceManagementSoftwareSupervisorsUpgradesListResult, and it too has a WithHttpInfo twin. Every member ends with a CancellationToken that defaults to default.

I need to check the class's method signatures against these. A mismatch in parameter type or return type would leave a member unimplemented. The optional-parameter defaults matter as well. If the interface and class defaults differ, a call through the interface gets the interface's default, and that is easy to miss. The List<string> parameter also needs System.Collections.Generic in scope. The class already takes lists, so it is probably imported, but I should check.

The combined interface IVcenterNamespaceManagementSoftwareSupervisorsUpgradesApi has no members of its own. It just inherits the Sync and Async interfaces plus IApiAccessor, the same pattern the other clients seem to use. The doc comments copy the summary "Get final desired state of Supervisor upgrade." and the parameter descriptions from the operations. The supervisor parameter text reads "Identifier of a Supervisor (." and looks truncated. I'll carry it over as it is, since fixing wording is a separate job.

First, the project has to compile. Then a small test should check that an instance of the class can be assigned to the combined, Sync and Async interfaces. It should also check, through a mock of the async interface, that the Get and List methods can be called with and without a cancellation token, and with supervisors left null for List. A reflection check that each async interface member maps to a public method on the class would pin the signatures down. The same checks apply to the other clients whose interfaces I'm restoring. Any further files with the same missing declarations will show up as build errors after this.